The 3D stereo-vision canvas code for the connect, DDP and jigsaw sub-games is hard to read. The connect config field follows a different naming style from its two sibling config fields. The counter in the connect grid generator is named for the opposite of what it counts, which makes the "at least 9 filled cells" fallback look wrong when it is not. The jigsaw progress calculation also carries a cast that adds nothing. I want these names and expressions to say what they mean, with no change in behaviour, so the next person can follow and change this code safely.

The class keeps three per-mode config objects. Two of them, lt_ddp_config and lt_pingtu_config, use the lt_ prefix. The connect one is called ts_connectconfig, which looks like it belongs to some other module. The field has no access modifier, so it is private by default. That means its only users are in this class: the NextTrain call in the restart path, and the SetSpace call plus the local `config` alias in OnCreateLTConnect. I rename it to lt_connect_config and update those uses. I am not renaming the local `config`, because the rest of the method reads it and it is already clear.

In the grid generator, the comment says the goal is at least 9 non-zero cells. The counter is incremented in the branch that assigns a value n to numarr[i], and it is compared against 9 to trigger the fallback that "places at least 9 of 1~3". So it counts filled cells, yet it is named emptyCount. That name makes the `< 9` check read backwards. Renaming it to filledCount fixes the meaning without touching the loop logic, the row/column de-duplication tweaks, or the fallback.

For the LT_PingTu progress, `(float)_lt_rounds / 1f` is already a float division because of the 1f literal, so the explicit cast is redundant. I drop it. The result passed to Mathf.Clamp01 is the same whether _lt_rounds is an int or a float.

None of this should change behaviour, so any test is about keeping things the same. Generated connect grids should still contain at least 9 non-zero cells, or fewer only when totalCount is below 9. PingTu progress should still be 0 at zero rounds and clamp to 1 from one round on. It is also worth a quick search to confirm that nothing such as reflection or serialized references uses the old field name. Since the field is private and non-serialized by convention, probably nothing does.